The configuration component still refers to the old names for the e-mail account password and for the "check password strength" setting. The configuration parameters have been renamed across the server, so this file no longer matches them and will not compile. It needs to use the current names so that password settings are still stored encrypted and still pass the strength check whenever that check is enabled.

Right now SetConfiguration treats ConfigParams.EMAIL_ACCOUNT_PASSWORD and WEBSERVER_PASSWORD as password parameters. For those two it reads CHECK_PASSWORD_STRENGTH and, when that is true, rejects a weak value with PasswordNotStrongEnoughException before calling SetEncryptePassword. GetConfiguration uses the same pair of parameters to pick GetEncryptePassword over the plain lookup. The ConfigParams enum has been reorganized into prefixed names such as EMAIL_PASSWORD and SECURITY_SECURE_PASSWORD. Other code already uses SECURITY_SECURE_PASSWORD for the user-password strength flag, in place of IsStrongPasswordRequired. So the old identifiers here are stale, and I'll just swap in the new names and leave the logic as it is.

Both methods must use the same names. If the setter encrypted EMAIL_PASSWORD but the getter checked some other parameter, a password would be read back without decryption. Because Param.ToString() is the storage key, renaming the enum also changes the stored key. Existing rows under the old names probably need migrating, and I still need to check that. A test should show three things. Setting EMAIL_PASSWORD encrypts the value and reads it back decrypted. A weak password throws when SECURITY_SECURE_PASSWORD is true. The same weak password is accepted when that flag is false.